When a leg of a spread is edited in the positions data set, the other legs are supposed to follow according to the spread type. Today nothing checks that each spread family keeps its legs consistent. Single and vertical spreads should turn the quantity's sign when a side is picked. Calendars should copy the strike and keep opposite quantities. Condors should keep outer and inner legs opposite. Strangles should keep both legs equal. Collars should sell the call against the put and hold the matching number of shares. Without a test, a regression in any one family could go unnoticed.

The data set's leg-linking logic is spread-type specific, with one handler family per type. The test class has facts for individual behaviours, such as outlook categories, but nothing exercises the linking across all families at once. The UI-level test in the other file now covers a butterfly edited through the grid. So the per-family rules should be pinned at the data-set level, where a failure points straight at the handler rather than at grid plumbing.

My plan is one fact that builds each spread with `ds.AddSpread(cache, name, legs...)`, edits a leg through the existing `Edit` helper on a specific column, and asserts the resulting leg values. For Single, picking `Side.Sell` on a quantity of 2 should give -2. For Vertical, selling the first leg of (1, -1) flips both, to (-1, 1). For Calendar, I set the second leg's strike to 105 and its quantity to 3. Both legs should then read 105, with quantities -3 and 3. I compare them as "strike:qty" strings so one assertion covers both fields. For Condor, editing an inner leg to -2 should give 2, -2, -2, 2. For Strangle, editing one leg to -3 makes both -3. For Collar, setting the put to 2 should give a call of -2 and 200 shares. There is probably no `Collar` type constant, so I pass the name as the string "Collar".

What the test should pin down is the direction of propagation. I edit a leg other than the first where possible: the second leg for the calendar and the third for the condor. That checks the rule is symmetric and not just driven from leg zero. The share multiplier for the collar, 100 per contract, is the edge case most likely to be lost, so I assert the exact 200.